Learning objects whose titles contain characters such as spaces, ampersands, plus signs, "#" or non-ASCII text do not reliably open from this page. The Edit, View and variants buttons, along with other links and redirects to LOedit.aspx, put the raw title into the query string. The title can then arrive truncated or mangled, or spill into other parameters. Every such title should round-trip intact so the right object opens.

In this page's edit, view and variants handlers, the redirect URL is built by string concatenation: "LOedit.aspx?title=" + title + "&action=...", and the same for variants.aspx. An "&" in a title ends the title parameter early. A "#" cuts off the rest of the URL, "+" comes back as a space, and non-ASCII text depends on how the browser and server treat it. The fix is to pass title through Server.UrlEncode at each of the five redirect sites. Request["title"] decodes it on the receiving side, so the reader needs no change. The HtmlEncode used for the href on the index listing page is the wrong tool for a query value, so it becomes UrlEncode. The display text stays HtmlEncode.

The same pattern shows up elsewhere: the save and unlock redirects that reuse Request["title"], and the upload page's NavigateUrl. They all need the same treatment. I leave Request["var"] alone here, though it is probably worth a look too. A test should open an object titled with "&", "+", a space and non-ASCII characters via Edit, View and variants, and check that LOedit receives the exact title.